When both automatic captioning and automatic picture resizing are switched on, a picture that is pasted or inserted gets its caption but keeps its original size. Resizing only works when captioning is off. A new picture should get its caption and also take the preset size, with either option on alone or with both on. Pictures that are only clicked should keep their size.

In WindowSelectionChange, AutoInsertCaption(Sel) runs first. Only afterwards do I check whether a new picture arrived: Sel.Range.Start must equal prevRng.Start + 1 and the character before the selection must hold an InlineShape. The caption insertion moves the cursor, and it may also update prevRng, though that still needs checking. So by the time the resize check runs, the selection is no longer just past the picture. The check fails, or Sel.Previous points at caption text, and timerAutoChangeFigSize never starts. The detection has to happen against the same selection state that AutoInsertCaption sees.

I could move the resize block above the caption call. But selecting the picture there would change Sel before AutoInsertCaption reads it, and that would probably break captioning. Instead I capture the picture's range with the same test, before captioning runs. I keep it as a Word.Range, which Word should adjust for the text the caption adds. After the caption step, I select that range and start the timer. A clicked picture still fails the position test and keeps its size. The test should paste a picture into an empty last paragraph with both options on. It should then assert that the picture has the 3 cm preset height and that a paragraph beginning with "图 " follows it.